Reading the current scanner settings breaks or returns nonsense on some TWAIN drivers. When a driver does not support resolution or duplex, or answers in a different container shape than expected, the code still reads the returned memory as if it were a valid enumeration. This can throw, or give wrong dpi and side values. Brightness and contrast are also wrong when the driver returns a single value or a range, or an enumeration with only one entry. The settings should read correctly for all of these driver answers, falling back sensibly when a capability is unavailable.

Right now the settings reader asks the source for XResolution and never looks at the returned code in rc. It locks cap_res.Handle and assumes an enumeration layout: item type at offset 0, count, current index and size at 2, 6 and 10, and 4-byte items from offset 14. It then sets dpi to resolutions[currItem]. If the call failed, the handle is whatever the struct started with. If the source returned a one-value or range container, the "count" and "current index" are really other fields, and the list lookup can throw. The duplex query has the same missing rc2 check before it locks and reads a byte at offset 2. Brightness and contrast map the enumeration index linearly onto the min/max bounds, and that only makes sense for an enumeration with at least two items.

The root cause is the same in every case. The code trusts both the return code and the container type. For resolution I want the parse to run only when rc is TwRC.Success, and the enumeration reading to run only when ConType is 4. Otherwise dpi keeps the value the caller passed in, which is a better default than a guess. The unlock and free still happen whenever the call succeeded, because the source allocated a handle either way. For duplex, a failed call most likely means the device has no duplex, so side falls back to 1. On success I keep the existing mapping where a flag of 1 means two sides.

For brightness and contrast I considered simply bailing out when the container is not an enumeration. That would throw away real information, though, because a one-value or range container already holds the current setting directly. A one-value container (type 5) has its item at offset 2. A range (type 6) has its current value at offset 18, after min, max, step and default. Both values are FIX32, so I need a small helper that reads a signed 16-bit whole part and an unsigned 16-bit fraction divided by 65536. I put this in a private static method next to the reader so both controls share it.

The degenerate enumeration needs its own branch. With fewer than two items, the linear formula divides by numItems4 - 1. For a single item that is zero, and the double arithmetic yields NaN or infinity before the int cast, so brightness ends up as junk. In that case I read the actual FIX32 item at 14 + currItem * 4. That also stays consistent with the 4-byte stride the existing code assumes. The index-based mapping stays for the normal case of two or more items, so existing behaviour on those drivers does not change. The container type should come from capType4 and capType5, which the surrounding code probably already reads from ConType; I need to confirm that before relying on it.

Some gaps remain. The brightness, contrast and pixel-type reads still do not check their own return codes. The resolution enumeration still reads items as 4-byte integers rather than as FIX32. I am leaving those out of scope for now. I should also check whether the other callers that build these capability containers expect dpi to be preset, since a failed query now leaves it untouched.

A test should use a stub source. A failed XResolution query must leave dpi at its input value, and a failed duplex query must give side 1. A one-value brightness container holding a negative whole part must round to that value. A range container must return its current value rather than its default. A one-item enumeration must return the stored item without dividing by zero. A normal multi-item enumeration must still produce the same linear result as before.